A rewarded video shown without a result callback crashes when it completes, so the ad never finishes cleanly. Also, a video just shown and closed still counts as available and can be shown again before a fresh one loads. Both should behave correctly.

When a rewarded video completes, the handler sets PluginManager.videoShow to false and then calls showRewardVideoResult(true) unconditionally. If the caller passed null, that throws. Then TurnVolume(true), CacheVideoAd and OnVideoAdFinished never run, so the volume and the finish handling are left undone. The fix is to invoke the callback only when one is set. A video shown for no one then ends the same way as any other.

On close, the handler starts a new load directly with AdNative.LoadRewardVideoAd. The comment there says this avoids CacheVideoAd, whose guard returns early while rewardAd still holds the ad just shown. That stale rewardAd also probably makes the adapter report a video as ready. I clear rewardAd before starting the load, so nothing counts as available until the new load answers. It is worth checking that the show path treats a null rewardAd as not ready.

A test should cover three steps. Show a video with a null callback and confirm it ends with volume back at 1. Then confirm an immediate second show reports false. Finally, confirm a later show, after the reload, rewards true.